The SendGrid unsubscribe-group create and edit requests on both the services side and the server side build their JSON bodies with a small hand-written escaper. It lives on the server edit request and is borrowed by the others. We want one standard escaping routine everywhere, so names and descriptions always produce valid JSON without relying on a private helper.

Right now the server-side `UnsubscribeGroupEditRequest` owns an internal static `EscapeJson`. It backslash-escapes `"` and `\`, writes control characters below 0x20 as `\uXXXX`, and returns null for null input. The server create request calls it directly. Both cyviRix services request classes reach it through a `ServerEditRequest` alias to the server type, which couples the two namespaces just to share an escaper. I'll switch all eight call sites to `HttpUtility.JavaScriptStringEncode`, delete `EscapeJson`, and swap the `System.Text` import for `System.Web`. I'd rather not move the helper somewhere shared, because it would still be custom code to maintain.

The behaviour differences need checking. A null value already concatenates as an empty string, and I believe `JavaScriptStringEncode` returns an empty string for null, so null should still end up empty. The framework encoder also escapes characters such as `'`, `<`, `>` and `&`, and uses short forms like `\n`. I need to confirm each of those is still legal JSON. The projects probably also need a `System.Web` reference, which I still have to check. A test should feed names and descriptions containing quotes, backslashes, newlines, apostrophes and angle brackets into both the create and edit requests. It should then parse `Body` as JSON and check that the values come back unchanged.